In the server manager, data providers and key values can't be opened from the properties action, even though hosts, templates and reports open as documents there. The configure action also ignores the directory services node and directory service groups, though data provider nodes already respond to it. On top of that, the modal property dialogs for schedules and directory services show only the object's name, not its model settings as the properties document lists them. These should all behave consistently, so that every object can be inspected and configured from the places users expect.

Right now the configure handler only reacts to a DataProvidersViewModel or DataProviderGroupViewModel sender and calls ConfigureDataProvider. A DirectoryServicesViewModel or DirectoryServiceGroupViewModel sender falls through and nothing happens. I'll add a matching branch that calls ConfigureDirectoryService. I'm assuming that method exists and accepts the selector or group sender the same way ConfigureDataProvider does, but I still need to confirm that. In the properties dispatcher, hosts, templates and reports open through MainViewModel.Instance.ViewDoc and return null. A DataProviderViewModel or KeyValueTreeViewModel reaches no branch and ends in the unmatched null. I'll handle both together by casting the sender to TreeNodeViewModel and passing it to ViewDoc. Both types probably derive from TreeNodeViewModel, and I need to check that or the cast will throw. The check has to run before the selector and editor branches, and I'll update the summary comment so it names data providers and key values as document-opening types.

The ObjectPropertiesWindow constructor now also takes a BaseModel and puts a ModelFieldsTabViewModel over it into its settings area, so every caller has to pass one. DisplayScheduleProperties and DisplayDirectoryServiceProperties both build the dialog from an editable clone. I'll pass clone.Model so the dialog edits the clone's copy, not the live object's model. That way a cancel still discards changes, because the original vm is only updated when ShowDialog returns true. I could pass the original vm's model instead, but then edits would leak through on cancel. I also need to find any other callers of ObjectPropertiesWindow, such as the action and filter editors, and update them.

Tests should check four things. Selecting properties on a data provider or key value opens a document and returns null. Configure on the directory services node and on a directory service group reaches the directory service configuration. Cancelling a schedule or directory service dialog leaves the original model unchanged. Confirming the dialog applies the edited settings.